GetCurve in the UI code uses cryptic local names, vd and vv, for the depth and value computed from the mouse position. This makes the hit-test logic harder to read and review. Rename these locals to descriptive names without changing what the method returns.

GetCurve converts pos.Y to a depth with Surface.Y2Depth and returns null if ActiveDepth does not contain that depth. Otherwise it walks Surface.Curves in order. For each curve it converts pos.X to a value within that curve's ValueRange and returns the first curve for which Surface.CurveCatch accepts the depth and value. The logic is fine, but the names vd and vv read like abbreviations of something unclear. Neighbouring code is getting the same tidy-up, with ump becoming dlg and len becoming range, so I am keeping to that style.

I will rename vd to depth and vv to value. The float value declared before the loop stays as it is, so the type and scope do not change. Nothing else has to change because the names are local. The existing behaviour is what a test should hold: a point outside ActiveDepth gives null, the first catching curve wins, and if no curve catches, the result is null.